In the map selection panel, two local variables have names that mislead readers. The flag named `active` is true when the locked view should show, which is the opposite of what it sounds like. The node total is called plainly `number`. Rename both so the code reads correctly, with no change in behaviour.

When the panel refreshes, it computes `active` as true when the world is not open and is not the one being unlocked right now. It then calls `SetActive(!active)` on the map nodes collection and `SetActive(active)` on the locked content. So `active` really means "show the locked view". Anyone skimming those lines would expect it to mean the nodes are active. The comment just above already describes the locked-view condition, so I'm renaming the flag `showLocked` to match that comment and keep the expression and its three uses exactly as they are. In `SetMapNodes`, `number` holds the count of nodes to create: the number of maps, plus one extra node on the last world. `nodeCount` says that directly.

Both are locals, so nothing outside these methods needs updating. No logic changes. A test would only need to confirm that locked and unlocked worlds still toggle the two views the same way, and that the last world still gets its extra node.